On a show floor, the idle reset in game show mode takes far longer than its 30-second fuse. It only fires after well over 90 seconds of play frames. That leaves abandoned games sitting with visitors' saved data on screen. The reset should wipe the save and return to the living room after about 30 seconds of real idle time. A touch should still restart the countdown.

In GameShowResetter, the countdown coroutine waits 0.05 s between steps but subtracts Time.deltaTime each time. That is one frame's duration, not the interval the loop actually waited. So each step removes far less than the elapsed time, and the existing comment admits the countdown runs slower than real time. Since the loop's own wait is a fixed 0.05 s, the honest fix is to subtract that same 0.05 s per step. I could instead measure elapsed time between iterations, but it is simpler and deterministic to tie the decrement to the wait the loop itself uses. Any sub-step overshoot from the timer is acceptable for an idle fuse.

The test in ServicesTests currently steps 80 seconds of frames around a touch and then 30 more, which is tuned to the slow countdown. It should now pin the real fuse. With 25 seconds idle, then a touch, then another 25 seconds, the game must stay in CatchMe with the coins intact, which shows the touch resets the counter. A further 20 seconds must land in LivingRoom with the wallet wiped. The comment above the test needs the frame-time explanation dropped.